The master-data record class for debtor/creditor and account export data does not work against our database. Locking, loading, saving, deleting and the two "mark as exported" updates all address a table called TorderelStammdaten, but the schema holds these records in the table datevstammdaten. Every operation on such a record fails, so master data cannot be kept or flagged for the DATEV export. The class should read and write the table that actually exists, with its behaviour otherwise unchanged, so the finance module runs against a freshly set-up client database.

Right now every SQL-facing spot in this class hard-codes "TorderelStammdaten" as the table name. CreateDataRowLocker passes it to DataRowLocker, the delete path calls DeleteRow with it, Load builds a SELECT on it, Save uses it for InsertValues_ID and UpdateValues, and the two bulk updates (the Save_Ausgelagert one for StammDebKred and the one for StammKonten) flag every row with bAusgelagert = 0 of the matching eDatenTyp in it. The table the schema defines is datevstammdaten, all lower case. On MySQL with case-sensitive table names even a difference in case alone would break this. Nothing about the logic is wrong. Only the name the statements point at is.

The fix is to use "datevstammdaten" in all of these places and leave the key column TorderelStammdatenID and the WHERE conditions exactly as they are. I still need to check that the table really names its key column TorderelStammdatenID, because if that column was renamed too, every statement here would fail the same way. I thought about pulling the name into one constant. For now I keep the literals so the class stays in the form it already uses, but it is the same string in seven places, and missing one would leave a single operation broken. The lock is keyed by table name too, so the locker and the data statements have to agree.

Other code probably queries TorderelStammdaten directly, such as export routines or list views. I need to search the project for that name and fix it the same way. The finance tests run against a fixture database set up as after installation. A good test creates a record, saves it, loads it again by id and deletes it. It also checks that the bulk export update flags only unflagged rows of the right eDatenTyp and leaves the record's own isModified state cleared.